A module instance object in the composer cannot say where it sits in the module tree. It does not report the module instance it lives under, nor the module instances beneath it. The composer and its extensions need both. Building an instance's full path such as "Outer.Inner.Leaf" needs the chain of parents, and walking the tree needs the children. The wanted outcome: each instance reports its nearest enclosing module instance, and the module instances directly below it that it owns.

The class only exposes the meta object, the instance name taken from that meta object, and the stored module name. The module hierarchy, though, lives in the project's object tree. An instance can sit under another instance, possibly with plain folders or other non-module objects in between. The composer helper's path builder walks `Parent` repeatedly, so that has to follow the real tree.

For `Parent` I start at the meta object's own parent GUID and keep climbing through `GetMetaObjectStub(...).ParentObjectGuid`. The first object that is an `IModuleInstance` is the answer, and reaching Guid.Empty means there is no parent. Skipping non-module objects, rather than returning the direct parent as-is, keeps intermediate folders from breaking the chain. When MetaObject is null, the loop starts at Guid.Empty and returns null.

For `Slots`, the extension model speaks in slots and connections. An instance here owns its sub-objects, so I yield a single slot with `ESlotOwnership.Outer`. Its connections are the direct sub-objects that are `IModuleInstance`, and other sub-objects are dropped. The list is collected eagerly when the slot is created. A small private class serves as both the slot and each connection's holder of `Target`, which avoids another type. With no MetaObject, `Slots` yields nothing.

The tests should cover a few cases. With instances nested through a folder, `Parent` should skip the folder, and a top-level instance should have a null parent. `GetInstFBPath` should produce the dotted chain, with the instance itself included only when bFull is set. `Slots` should contain exactly the direct child module instances, not grandchildren or non-module objects.